Reprinting a job should replace the labels stored for it. Today the old labels are cleared only after the new ones have already been generated. Anything generation writes or relies on can then clash with, or be caught by, that cleanup. Old SSCC labels for the job should be gone before the first new one is generated, exactly once per run.

Right now, inside the loop over rows, each row with SERIALISE "2" calls GenerateLabel, sets UniqueLabelId from label.PalletId and adds the label to the list. Only after the loop, after PalletLabelHandler.ApplySSCC, and only if labels.Any(), do I call RemoveOldLabels(Parameters.JobID), tag the labels with the job id and call UpdateLabelInfo. Generation therefore runs while the job's old labels still exist. If GenerateLabel persists anything or looks up existing pallet ids (I still need to check), the new labels can collide with the old ones or be wiped by the later delete.

I'll move the removal into the loop, just before the first GenerateLabel for a serialised SSCC row. A private oldLabelsRemoved field on the handler makes it run once. One side effect: removal now only happens when an SSCC table has serialised rows, not whenever any labels exist, and a second run on the same handler instance would not delete again. I should check whether instances are reused. Tests should show that a reprint leaves exactly the new labels for the job, that removal happens once across many rows, and that it happens before the first label is generated.